When the character reaches a ledge at an angle, the climb-up ends in the wrong place. This happens whether the character walks into a low ledge or hangs from a high one. Instead of going straight over the edge, the character is pushed forward along the direction it was facing when it arrived. The climb should always finish straight over the ledge, perpendicular to its face, no matter which way the character was turned.

In Start, the code snaps the character onto the ledge point and then computes _uppingEndPosition. That target is the ledge point, minus the normalized gravity times one unit, plus TransformTPC.forward times 0.7. Only after that does the code call LookAt to orient the character along LocalConnectedForward and LocalConnectedUp. So the forward term uses the character's old heading, the one it approached with. At 50° off the ledge face, the end point slides sideways, and the climb goes diagonally instead of straight over.

The fix is to run the LookAt before computing the end position, so forward is already the ledge's forward. I could instead replace TransformTPC.forward with ConnectedToOtherBody.TransformVector(LocalConnectedForward). But I would have to normalize that vector if the body is scaled, and reordering is simpler. The hang-climb ability has the same ordering bug with its 2-up, 1-forward offset, so it needs the same reorder. A test should turn the character 50°, climb both a low ledge and a high one, and check that the final x stays within a small tolerance of the grab point's x, and that the character ends up on top.